The attendance edit page in the teacher area can be opened without any login check. Saving also crashes with an unhandled exception when the attendance type or student dropdown is empty or the date box holds text that is not a valid date. The page should require a login like the other admin/teacher pages. Bad input should show a clear message instead of an error page, and nothing should be saved.

Today `Page_Load` goes straight into the `!IsPostBack` block. It stores `Request["id"]` in `ViewState["key"]` without first checking who is logged in. I'm adding the same one-line guard I'm putting on the sibling attendance, award, punishment and student pages. It calls `SOLLAZO_TeacherBasic_BLL.isLogin` with `Admin` and, when that fails, calls `NotLoginBack` with `Teacher`, which probably sends the visitor back to the teacher login. I want every one of these pages to behave the same way.

In the save handler, the dropdown text goes straight into `new Guid(...)`, so an empty selection throws a `FormatException`. The date goes through `Convert.ToDateTime`, which throws on anything unparseable. Before fetching the model, I'll reject an empty `ddla_atid` or `ddla_csid` with "请选择考勤类型和学生！". I'll then parse the date once with `DateTime.TryParse` and reuse the parsed value when assigning `model.a_date`. On any failure I show the message through `MessageBox.Show` and return, so neither `GetModel` nor `Update` runs. I prefer `TryParse` with an early return over wrapping the block in try/catch because it keeps the checks explicit and leaves the existing success/failure messages alone. The insert page needs the same checks, but its method returns an int, so there it returns 3. Tests should cover three cases: an empty dropdown, a garbage or blank date (neither should change the record), and valid input, which should still update as before.